The data-protection tests set up their own MySQL database by hand. They drop it, create it through DbManager, initialize the schema and point AxConfig at it. The notification tests carry a near-copy of the same steps. This test never drops its database when it finishes, so a t_i5b_dataprotection database stays behind after every run. I want the data-protection tests to use the same shared per-test installation setup as the other suites, and to clean up their database afterwards. Then fixture setup lives in one place and runs stop leaking databases.

Right now the DataProtectionTests constructor builds a server connection string and drops t_i5b_dataprotection if it exists. It then calls DbManager.CreateDatabase and InitializeSchema, and initializes AxConfig from an in-memory configuration holding the dialect and the ApplicationServices connection string. The class keeps a static ConnectionString for later checks against valdero_DataProtectionKey. Nothing drops the database afterwards, so it survives the test. RecipientQueryTests has an almost identical block, plus a LastUsedHost setting and a drop in Dispose. The duplication is the real problem, and the missing teardown here is one symptom of it.

The shared Installation helper in AxshareCleanup.Tests fits this. It is built with a database name and exposes UseFromTests, ConnectionString and Dispose. I'll hold one as a readonly instance field initialised with "t_i5b_dataprotection" and call UseFromTests in the constructor. The class becomes sealed and implements IDisposable, so xUnit disposes it after each test and Dispose forwards to the installation. The key-table assertion then opens its MySqlConnection with _Install.ConnectionString. Since that now lives on an instance field, the static connection-string constant goes away. The usings for Collections.Generic, Configuration, ValdeRo.Admin and ValdeRo.Config are no longer needed. Dapper and MySqlConnector stay because of that assertion.

It still needs a look whether UseFromTests sets the AxConfig keys the data-protection path reads, mainly the dialect and ApplicationServices. It also needs a look whether it creates the key table through the same DbManager path, which the comment there depends on. The notification suite relied on LastUsedHost, so the helper probably provides that too. The tests themselves pin it down. The protect call has to leave a "<key " entry in valdero_DataProtectionKey of the fresh database, and running the suite twice should not hit a leftover database.